When a user switches from one interactive range mode to the other, the first mode's button pops up and its markers disappear, but the undo group it opened stays open. Later edits then land in the wrong undo step. Coupling calculation and display has the same problem, and it also leaves the display range mode running. Switching modes or coupling should close the released mode's undo group cleanly, so that undo steps stay properly separated.

At present, enabling the calculation range mode releases InteractiveDispRangeBtn and hides FRangeMarker1 and FRangeMarker2. The comment there says plainly that the other mode's undo group is not closed. The display range handler does the same in reverse for InteractiveCalcRangeBtn. The handler for the coupling checkbox ends the calc range mode whenever FInteractiveCalculationRanges is set and the button is down. It does not check whether the box was checked or unchecked, and it never touches the display mode. In every one of these paths the group that was started on FUndoStack is left open. I assume that group is opened when the mode's button goes down; that still needs a look.

The fix is to call FUndoStack.StopGroup() wherever a mode button is forced up, guarded by a null check as elsewhere. I could route all of this through the button's own up-handler instead, but setting Down programmatically may not fire it, so explicit calls are clearer. In the coupling handler I am gating on RangeCoupleCheck.Checked, so that only coupling, not uncoupling, ends the calc mode. I am also adding an equivalent block that ends the display mode and closes its group. That block leaves the markers alone, which I should double-check. A test should switch between the modes and then couple, and after each step confirm that no undo group is left open and that undo steps are separate.